On Receipts > Debit / Credit Note, after choosing an invoice, the screen's adjustment boxes (parts, labour, supplies, PST, GST and the two other taxes) are not available to type into. So no debit or credit note amount can be entered against an invoice. The boxes should accept amounts, while the total stays read-only because it is worked out. The note should then post properly: it changes the customer's balance, appears on the statement against the invoice, and lets a later payment clear the invoice's outstanding amount. Without this, invoices cannot be corrected after the fact.

When DCInvDet initialises, it loops over the eight numeric edits, from C1NPartsAdj through C1NOTax2Adj plus C1NTotAdj, and sets each Value to 0. After the loop it sets C1NTotAdj.Enabled to False. Nothing in that code ever turns the seven adjustment boxes on. Whether they are usable therefore depends on however they start out, and that is probably disabled. That matches the complaint: the form opens, but none of the amounts can be typed in.

The smallest fix is to set Enabled = True inside the loop that already zeroes every box. The existing line after the loop still turns C1NTotAdj off again, so the computed total stays read-only. I could instead flip the property in the designer, or enable the seven boxes one by one. But the loop is already the place where each box gets its starting state, so putting both the value and the enabled state there keeps them together. It also means the form always starts from a known state rather than whatever it was left in. The order matters: enabling has to happen before the total is disabled, or the total would become editable.

I need an end-to-end test in ReceiptsTests that exercises the whole path. It makes an invoice on SAMPLE.VDB5 and reads its number and total. It then runs the menu twice, picking the invoice in SchQInv and answering the message box "Yes" and then "No". That box probably chooses between a debit and a credit note. Inside DCInvDet the test asserts that all seven adjustment boxes are enabled. It then enters 10 on labour for the debit and 4 for the credit, adds a note, confirms, and saves.

After the two notes, the test pins down several things. ACME's balance must be the invoice total plus 6. The statement preview must contain "DEBIT NOTE - Invoice #: " and "CREDIT NOTE - Invoice #: " each followed by the invoice number. Paying ACME total plus 6 must leave the invoice's OUTSTAND at zero. The sequence of forms seen must be "Debit / Credit Note" and "Debit Note - Invoice n", then "Debit / Credit Note" and "Credit Note - Invoice n", followed by Post Payment and Print Receipt. Using different amounts for the debit and the credit matters: with equal amounts the net change would be zero, and a note that silently fails to post would look the same as a correct one.